In AutoPilotManager, the static field holding the detected device is named BIOS, even though its own doc comment calls it the detected device and the static constructor fills it from ZDDeviceManager.GetDetectedDevice(). The name suggests it holds a BIOS string, which misleads anyone reading the early-return guards or the 24Hz series check. Please give it a name that matches what it actually holds. No behaviour should change.

The private static field BIOS is first initialised from ha.ir.aW(). The static constructor then overwrites it with ZDDeviceManager.GetDetectedDevice(). The field is read in three places. InitializeAsync and the start path both return early when it equals ha.ir.BL(). Is24HzSeries returns true when it starts with ha.ir.BF() or ha.ir.BG(). The summary comment already says "Dispositivo detectado", so the name is the only thing out of step. I'll rename it to detectedDevice, which matches the getter it comes from and the camelCase style of the other private statics such as processor, started and initInProgress.

This is a pure rename. I'm keeping the initialiser, the constructor assignment and every comparison exactly as they are, so the early returns and the series check behave the same. The field is private, so other files can't reference it, and I only need to update the reads and writes inside this class. I'll also look for any reflection or nameof use of the old name within the class, which is unlikely. No new test is really needed. If one exists, it should confirm that initialisation still skips when the detected device equals the BL() value and that Is24HzSeries still matches the two prefixes.